The address book editing screens are hard to read and search because several identifiers are misspelled ("Controles", "Seach", "Buttom", and a "winError" that holds a WIM error). Some variables are also misnamed: an int that holds registration numbers and heading indexes is called "headlineString". The WIM result check in the update path compares the message kind against a bare 0, and its comment doesn't clearly say which outcome stops the update. We want correctly spelled, accurate names across all the forms that share these members, and a check that names the error kind it guards against. Behaviour and the UI should stay the same.

Right now the edit form's update routine sends the base record with setAddressbookBase. It then runs checkWimErrorCode on the response and continues to setAddressbookFolder and setAddressbookGo only while `(int)winError.kind != 0`. Otherwise it falls through to the INDEX_E and NGPARAM_WIZARD_E message handling. The comment above says a zero kind skips the remaining steps. That is accurate, but it forces the reader to know which enum member sits at zero. I want the condition to name that member, so I'll compare against WIM_MESSAGE_KIND.ERROR and reword the comment to "a kind other than ERROR". This only preserves behaviour if ERROR is the zero-valued member of WIM_MESSAGE_KIND, which the old comment suggests. I still need to open the enum and confirm that before relying on it, because if ERROR has another value, the folder step would start running in cases it used to skip.

The rest is naming. The local "winError" is a typo for the WIM error it holds. "headlineString" is an int, and it is reused for heading indexes, the frequent-heading index, the new registration number, and the original registration number read from userInfoOrg. A neutral name like "number" fits all of those uses. The user-info setting dialog has the same pattern with "addresregistrationNumber", so I'll rename that variable too. Since TryParse overwrites the variable each time, renaming it doesn't change what any field receives.

The misspelled members cross class boundaries. setAllControlesEnable exists on both this form and AddressBookListControl, and the form calls into the list control's version. resetSeachEnvironments is public on the list control and called from this form and from another form's back button. buttonToTheButtom_Click is the form's click handler and also a public method on the list control. I'm renaming them directly rather than adding correctly spelled wrappers next to the old names. The code suggests no reason to keep the old spellings, and leaving both would keep the confusion alive. The backing dictionaries controlesState in both classes become controlsState, and I'll update their summary comments to match.

The designer file needs attention because it wires buttonToBottom.Click to buttonToTheButtom_Click by name. If I rename the handler without updating that line, the build breaks. Any other designer hookups or string-based references to these names also need a project-wide search. The debug log lines in both setAllControlsEnable methods include the method name, so their text will change. Anyone filtering logs on the old spelling should know that.

The save-and-restore logic of setAllControlsEnable stays as it is. A false call clears the dictionary, records buttonClose and buttonEdit, and disables them. A true call re-enables only the buttons recorded as enabled, then clears the dictionary. A true call without a preceding false call finds an empty dictionary and touches neither button. The five-digit padding of the registration number in the INDEX_E message is also unchanged.

A test should pin down the update flow for each outcome of the WIM check. When the first response reports ERROR, setAddressbookFolder must not be called and the error message must be built. When the kind is something else, the folder step runs, and so does setAddressbookGo unless the second check reports ERROR. Driving both kinds through the old and new conditions should give identical call sequences, which confirms the enum assumption. A smaller test can check that setAllControlsEnable(false) followed by true restores a button that was disabled beforehand as disabled.